When the main menu starts, the settings buttons can show states that don't match the stored save and settings data, especially when the data is only initialised on this launch. The settings screen should reflect the saved values from the start so players see their real configuration.

In Start, the menu sets up the audio sources, calls SetSettingsButtons for 1, 2 and 3, deactivates SettingsMenu and QuitMenu, and only then calls SetSAVES. Whatever SetSAVES prepares therefore isn't there yet when the buttons are configured. If it writes defaults into PlayerPrefs that SetSettingsButtons reads, the buttons get built from missing values. And if it uses GameObject.Find, which the nearby comment notes only returns active objects, it probably can't reach anything under the two menus once they are off. I still need to check SetSAVES to see which of these applies.

The fix is to call SetSAVES right after the audio setup, before the button setup and before the menus are deactivated. That covers both cases without touching either method. It has to stay ahead of the SetActive(false) calls. A test should start with empty PlayerPrefs and check that the settings buttons match the saved values on first open.